A ragdolled player never gets back up by themselves. Once hit by a fast car or knocked down by a click, IsRagdolled stays set. Even a knockdown at rest can end the moment it starts. Leaving a car also leaves the player moving oddly, because root motion is not turned back on. In touch-control mode the left/right steering buttons can show while walking. Pressing E next to a car sometimes does nothing. I want a ragdoll to last at least a second and then end on its own once the body settles. I want exiting to restore normal movement, the steering buttons to appear only while driving, and boarding with E to work every time.

Today RagdollManager's Update checks only whether the body's velocity has a sqrMagnitude under 0.1 while the Player is ragdolled. If so, it clears RagdollHelper.ragdolled and leaves Player.IsRagdolled set. So the helper stands the body up, but the player is still flagged as ragdolled. A knockdown that starts with the body nearly still also ends on the very next frame. The tests hide both problems by pushing Hips forward before the hit so that it keeps moving, then zeroing the push so that the helper stands up. I will add a timestamp that is reset to one second ahead whenever the player is not ragdolled. Standing up will need both the low velocity and Time.time past that timestamp, and at that point IsRagdolled is cleared as well. Resetting the timestamp in the else branch means each new ragdoll gets its own full second.

Boarding is read in OnTriggerStay, which runs on physics steps. Input.GetKeyDown stays true for just one frame, so a press can fall on a frame with no physics step and get lost. I will latch E or Escape in Update (only when TheVehicle is null). FixedUpdate will copy the latch into a per-step flag and then clear it, and the trigger code reads that flag. This is probably why the shared Board string needs an extra frame, run 4 instead of run 3: the press now reaches boarding one step later. Nearby, the Android free-look check calls GetTouch(0) even when there are no touches. Guarding it with touchCount > 0 stops that path from failing in desktop runs.

When leaving the car, the exit code resets the layer, IsDriving, kinematic and the collider, but never turns anim.applyRootMotion back on. I will restore it there. The car-bomb test will assert it together with the dive ragdoll.

For the steering buttons, RightLeft is created under TouchC, so it is tied to TouchC's visibility rather than to driving. I will create it on its own and have GameManager switch RightLeft off next to TouchC when not driving, so it shows only while driving. The other branches of GameManager still need a look to make sure RightLeft is shown again when driving with touch control. The test switches to TouchControl, presses E, runs two frames, and expects neither TouchC nor RightLeft to be active.

The car-speed theory should drop the Hips pushes. After 12 frames it checks the ragdoll state for 5.01 and 7.01 as before, then runs 60 more frames and expects both flags clear. The click test, renamed, should check that the ragdoll still holds after 30 frames and has ended after another 30. Then a click with the player placed and at rest must still ragdoll, proving the one-second minimum, and Space must still end it.